Inserting a page macro with several pages gives the generated pages wrong names. Only the first page comes out right. The later pages get counters that drift away from where they should be, or they take their page structure from the wrong macro page. Each generated page should get exactly the name its own macro page and its distance from the first page call for, however many pages the macro has. Generated projects depend on these names to find and reuse existing pages, so wrong names break the schematic.

Right now the generator builds a single PagePropertyList from `pageMacro.Pages[0]` before it loops over the distances from `CalculateDistancesFromFirstPages`. Each pass reads the page name from that one list and offsets it by the distance. Further down, this kind of code writes the calculated PAGE_COUNTER and PAGE_SUBCOUNTER back into the list, and that probably happens inside the loop too. If so, every later distance is applied on top of an already shifted counter instead of the macro's original one. The clean fix is to build a fresh list from `PageFullNameFactory.Get` on every pass, so each distance starts from the untouched base name. I could copy or restore the counters instead, but the list holds more than the counter, and rebuilding it is simpler and cannot leave stale state behind.

The sibling insert routine has a related fault. It builds the list from the first macro page and only rebuilds it per page when `IsZeroPage` is set. It should build the list from each macro page every time, and only take the distance when the page is not a zero page. `CalculatePageNameDataFor` now names its parameter `distance`, so the named argument at the call site must follow. Changes elsewhere make the names `Page` and `Project` ambiguous here, so I need explicit aliases to the data-model types. The project-structure code also has to spell out the full `Properties.Project` ids.

A test should insert a macro with several pages and check each generated page name. It should also cover two macros that go to the same page name and must land on one page.